The scene built in code for the text host does not behave like the real game in two ways. Every platform carries a solid block across its far end, waist-high and track-wide, which can get in the runner's way instead of only marking where the platform ends. Particle effects created without a parent are set up differently from a real prefab asset, so pooled effects probably never show when played. The built scene should match what the game expects, so that runs played through the host are faithful.

Today `Platform` calls `Box` with `trigger` set to false. That gives each platform a non-trigger collider 2 high and 10 wide (or 10 deep when the exit is turned) across its far end. The comment says the box exists only so the Destroyer takes the platform once all of it is passed. A solid box there is probably also something the runner or other physics can strike, and it can block the track. Nothing in this file uses a solid box for anything else. So the fix is to make that collider a trigger too. I am removing the `trigger` parameter so `Box` always makes a trigger, and I am rewording the comment to match. Before I remove it I need to check that no other call site passes false.

`Particle` with no parent currently goes through `Prefab(name)`. `ParticleManager` pools effects by calling Stop and Play, not SetActive. If `Prefab` yields an inactive template, which is probably the case, the pooled copies never become visible. A real prefab asset is active and stopped. I am building the effect with `Obj(name, parent)` in every case and leaving a comment that explains why. I still need to check whether `Obj` with a null parent lands at the scene root the way `Prefab` did. I also need to confirm that nothing looks these particles up as prefabs.

To check the result, a test should run the runner across several platforms and confirm that it passes each platform's end without being stopped. It should also confirm that the Destroyer still removes each platform once the runner has passed it. A second test should trigger an effect through `ParticleManager` and confirm the instance is active and playing. The host's screen text, which now reports what lies ahead and any floating texts, can help with these checks.